In the grammar algorithms window, every algorithm button can be run in any order. A user can start CYK on a grammar that has not yet been freed of epsilons or brought to normal form. The steps should unlock one after another: a step is offered only once the step it depends on has finished successfully.

Right now CsomagInditasa takes only the package number. It disables algoritmusBox, shows vezerloBox and enables keziBox. The completion handler turns the timer off, re-enables algoritmusBox and hides vezerloBox again. Nothing records which step has already run, so whichever buttons were enabled before stay enabled, and later algorithms can get a grammar in the wrong shape.

I will pass the button of the following step into CsomagInditasa and keep it in a field, kovetkezo. The completion handler enables it only when e.Error is null, so a failed run does not unlock anything. The last step passes null. Child buttons keep their own Enabled flag while the group box toggles, so a step stays offered once it is unlocked. The automaton window is getting the same scheme, which keeps the two consistent.

The callers of CsomagInditasa have to supply the next button. The later buttons probably need to start disabled, and I still need to check that.

Tests should confirm that at first only epszilonBtn is enabled, then normalformaBtn, then cykBtn. The CYK test now has to run the earlier steps first.